When an enemy with model_behavior above 0 casts a skill that is not at the front of its skill list, the rotation drops the front skill instead of the one just cast. The cast skill should move to the back and the order of the others should stay intact, so rotation stays predictable.

In the rotation block, which runs when curSkillData is set, SkillDataArr is non-empty and enemyData.model_behavior is above 0, a one-shot skill is already removed by id. Every other skill, though, gets RemoveAt(0) followed by Add(curSkillData). That is only correct if the cast skill is always the first entry. If some other selection path picks a later skill, the front entry is dropped and the cast skill shows up twice. With [A,B,C] and B cast, the list becomes [B,C,B] and A is lost.

I'll match the one-shot branch and find the entry by id with FindIndex, remove it there, then append curSkillData. If no entry matches, I leave the list alone rather than remove something arbitrary or add a duplicate. I'll also fix the comment. A test should check that [A,B,C] casting A gives [B,C,A], casting B gives [A,C,B], and a skill whose id isn't in the list leaves it unchanged.